Every time the god dragon is born again, the minimap adds one more dragon marker under the role root. Only the first marker is ever shown and updated, so the others pile up as stray, stale icons. Each battle should have one dragon marker that is reused across births, so the minimap stays clean and correct.

Today InitGodDragon checks the prefab and then calls xGameObjectUtility.xGameAddChild(roleRoot, goDragonPrefab) on every valid birth. It passes the new child's transform to ShowGodDragon. Inside ShowGodDragon, mGodDragon is only set when it is null, from the first marker's MiniMap_GodDragon component, and Show is called on that cached component. So each later marker gets placed and then left orphaned. The fix is to reuse: if mGodDragon is already set, pass its transform, and only create a child when it is null. Reusing is better than destroying the old marker and clearing the cache, because it avoids churn and keeps the caching code in ShowGodDragon as it is. I also need to update both comments so they describe the reuse.

One edge case: if the cached marker's GameObject is destroyed elsewhere, Unity's null check on mGodDragon should report null, so a new marker gets created. That is probably fine, but it is worth a look. A test should check that several births leave exactly one marker child under roleRoot, and that it gets positioned and shown each time.